Two test files each fill in a Windows Forms file dialog the same way: reaching through reflection into the dialog's file name box and open/save button. Tests need one shared way to pick a file in such a dialog, so the trick lives in a single place.

Right now two test files each get the dialog object through Ui.Get(f, "owner"). They set the Text of its "fileNameComboBox", then call FileDialog's non-public OnClickOpenSaveButton by reflection with a null sender and EventArgs.Empty. One of them does all of this inline. The other sets the text directly but posts the button call through f.BeginInvoke, so that a follow-up question from the dialog, such as overwrite, is answered too. The copies can drift apart, and one file keeps a using of System.Reflection only for this. I will put a static helper, PickFile(Form f, string file), in Ui next to Get and Call, where the reflection helpers already live.

In the posted case I will post the whole helper call, which makes setting the text deferred as well. That should be harmless, because the dialog form is still open when the posted action runs. After that I can drop the now-unused System.Reflection using. A test should still pin that picking a file makes the dialog return that path, and that the overwrite prompt gets handled in the save flow.